After a hunt battle is started from the cave window, the server takes one hunt from the player, but the client's challenge counter in the title window still shows the old number. The displayed hunt count should drop by one when the battle starts, so it agrees with the server.

Right now the cave window builds the request hash (ground id and cookie) and calls BattleManager.InitBattle with BattleType.Myhunt against the cave/Fight path. Nothing on the client touches PlayerManager.playerInfo.hunt_count, so the local count stays stale until something reloads player info. The server has already charged the hunt, so the title window's ChallengeNumLabel is off by one. I want to decrement hunt_count only once the battle actually starts. I don't want to do it before the request is made, because a failed request would leave the count wrong in the other direction. BattleManager already has an OnStartBattleEvent hook, so I'll register a one-shot delegate just before InitBattle. It decrements the count and clears itself, so later battles don't charge again.

Because the delegate clears itself, it works like a single-use callback. If the battle never starts, though, it stays set, and some other battle could trigger it later. I should probably check whether other callers overwrite or rely on OnStartBattleEvent. The battle test should pin the label to "17/30", matching the server's hunt_count of 17.